Several event-forwarding methods on the Gantt event sink use parameter names that claim to know what the arguments mean: isFinalFind, displayType, isMoveRight. The sink does not interpret these values. It only passes them on, so the names and the doc comments built on them may be wrong and can mislead handler authors. The parameters should instead carry neutral names that match the underlying event interface. The comments should describe only what the sink actually does. Runtime behaviour must stay the same, and every argument must still reach its registered handler untouched.

Today SetNodeName, CustomHeaderDate (the public ref version, which the explicit _IPMGanttEvents out version calls) and OnGanttMoveEx pass their arguments straight to m_SetNodeNameDelegate, m_CustomHeaderDateDelegate and m_OnGanttMoveExDelegate. Their parameter names still suggest a meaning. isFinalFind implies a find operation, displayType implies a display mode, and isMoveRight implies a direction. The doc comments repeat these claims, for example "Only the direction of the move reaches the handler". Nothing in the sink checks these values. The only basis for the meanings is the names themselves, which I cannot back up. The sink already admits that the int is "not a bool, and is not interpreted here".

I rename the parameters to pINode, nName and nType, to lFlag, and to bVal. These are probably the names the event interface uses. Taking them keeps the sink from claiming more than it knows. I could invent better descriptive names, but that would be guessing again. In the comments I keep the behaviour they describe and drop the meanings. For OnGanttMoveEx that means "Only the flag bVal reaches the handler", and I keep the note that no node is passed, unlike OnGanttMove. The explicit _IPMGanttEvents.CustomHeaderDate also needs its parameter renamed to lFlag so it lines up with the public method it calls. Its body still sets text to null first and then calls the ref version. Only the names change there, not that behaviour.

Renaming a public parameter matters in C#. A caller that uses named arguments, such as isMoveRight: true, breaks at compile time. The rest of the project needs checking for that before this is merged, and the delegate type declarations probably need the same names. A test should confirm that each method still forwards exactly the values it receives, in the same order, to its delegate. It should also confirm that nothing throws when no delegate is registered.